Windows sit too high: they are centred on the whole 240-px screen, so their titles and headers crowd into the top 20 px. Speech bubbles also land in the wrong place relative to the speaker's head. Windows should be centred in the area below that top strip without running off the bottom, and bubbles should sit just above the figure. The screen tests need to lock in these positions.

Right now `DrawWindow` sets y to (240 - h) / 2, which centres the window on the full screen and pushes it into the top 20 px. I plan to centre it in the 220 px below that band, giving 20 + (220 - h) / 2, and cap it at 240 - h so a tall window still ends on the screen. When the cap does not apply, every window moves down by exactly 10 px. That is why the band-composition header expectation changes from 75,38 to 75,48. The 220x170 panel should now start at 10,45, and asserting its `texture white` rectangle checks both the new centring and that the done row at 197..211 still fits inside. `DrawFuki2` takes 24 off y, so callers have to aim above the spot they mean. I want x to stay the centre and y to be the top of the bubble, so the icon is placed exactly where the caller asks.

The tests should pin the bubble for the figure at 52,102 to 48,78 at 24x24. That probably means the caller passes x = 60, y = 78, and those call sites still need a look. They should also check the scene-mode-8 bubble at 90,72 with size 24x22 once SceneTimeNow is 30. Separately, the dialogue test should confirm that closing the last page also sets KaiwaPage back to 0, so the next conversation opens on its first page.